Calls from this connector into the GAEB bidder-text module fail whenever an operation type (Vorgangsart) is passed. The module declares its own enum, so the connector's boxed enum does not match the parameter type at invoke time. Both EditGAEPBietertext entry points (ByPosition and ByProjekt) should work again.

Both the ByPosition and ByProjekt wrappers look up the module method through reflection with a type array. They fill the argument array and put enuVorgangsart into slot 1 as a boxed value of this connector's enum. The module was built against its own enum type. MethodInfo.Invoke does not convert one enum type into another, even when the numbers match, so the call probably throws an argument exception. The same pattern is being fixed across the other connectors (EPost, Auftrag, Geräte, Artikelverwaltung, StdBuchung), and I want to fix it the same way in both wrappers here.

I box the underlying number with CInt(enuVorgangsart). Invoke then converts the Int32 to the module's enum parameter. That depends on both enums keeping the same numeric values, so a test should pin a few members to their numbers. I also need to check that oSubtypeArray still resolves the method. If it uses the connector's enum type there, GetMethod may fail to find the method, so that needs a look.